When one of several image files fails to load for an upload, the other files that loaded fine are left open. Today, when Task.WhenAll throws on a bad file, the FileUpload objects already read are never stored and never released. A file that reads but then fails validation is not released either. Each such failure leaks file handles and memory. A failed image load should release everything it opened before the error reaches the caller.

Right now the method collects a LoadImageFileAsync task for each photo path and any other images, then awaits Task.WhenAll. If one task faults, WhenAll rethrows and the loop that stores results is never reached. The tasks that did finish still hold FileUpload instances that no one will dispose. The existing comment even admits this: files loaded by then are not added to _disposables. Inside LoadImageFileAsync, FromFile can succeed and ValidateImageFile can then throw. The general catch wraps that in an ArgumentException and drops the loaded file.

I'll wrap the WhenAll await in a try/catch. On failure it walks the task list, disposes Item2 of every task with status RanToCompletion, and rethrows so the caller sees the same error. That status check matters, because reading Result on a faulted task would throw again. WhenAll only completes after every task has finished, so no task can still be running when the catch runs. In LoadImageFileAsync I'll move the fileUpload variable outside the try so the general catch can dispose it when it is non-null. Disposing each result in a per-task continuation would be more tangled.

The branch update builder has the same pattern and needs the same fix. Tests should show two things. If one of several paths is missing, the valid uploads are disposed and the error still surfaces. A file that fails validation is disposed before the ArgumentException is thrown.